The handicap stepper on the profile and account-edit screens fails as soon as it is created from a row view. Its label, value and plus/minus controls are never bound to that row, so it cannot show or change the handicap. It should bind to the row's controls and step the value within its range.

The HandicapSliderView constructor takes a view. Its first action is to set StaticLabel.Text to the HandicapIndex string, and then it works out an image tint from golf_new_blue. Nothing in the constructor assigns StaticLabel, ValueLabel, the increase/decrease views or their images from that view. So at construction they are probably still null, and the first property access throws. That means the stepper never appears or works on any screen that builds it from an inflated row.

The fix is to look up each control with FindViewById against the passed-in view, using the handicap* ids, before anything touches them. The lookups belong at the very top of the constructor, because the label text and the tint setup right after depend on them. Wiring click handlers probably already happens further down, so I only need to bind the fields.

A test should inflate the account-edit layout and set MaxValue to 0.1. It should then click increase, increase and decrease, and check that the value label reads "0.1", "0.1" and "0.0". That shows the controls are bound and that the value is clamped at the top of its range.